The character import test for the 3D editor currently builds its own editor and wires up the import window by hand in code. It never checks that a user can reach character import from the real app. I want this test to drive the actual Player from its home page: open the movie director, press its character button, pick the "背包" preset, and import. It should then check that the hat is hidden, the bag is shown, the character gets selected, a timeline row appears and the window closes. That way the test proves the feature works end to end, not just in a hand-built scene.

Today the test calls StartEditor and then builds the import window piece by piece. It attaches the Preview RawImage, the CloseBtn and Import buttons, the CharListContainer with its scrollbar, and a single "ds" preset item with a text and a button. It assigns the window to editor.CharacterImportWindow, opens it on the one character from VADatabase.EnumCharacters, presses "背包" and clicks Import. Finally it inspects the placed CharacterBehaviour, the selection and VAEditor.ActiveTimelines directly. Every UI object is made by the test, so it only shows that the code works against objects the test itself assembled. It says nothing about whether the real scenes are wired correctly.

I want the test to start from the Player instead. StartTests.RunPlayer with "mode=high" already takes a callback on each log line, and HomePageTests.Later already queues scripted commands. So when scene 1 (HomePage) loads, I click MovieDirecter. When scene 5 (MovieDirector) loads, I run this sequence: click Characters, click 背包/btn, click Import, find character(Clone)/Hat and character(Clone)/Bag, find TimelineGUI_Character(Clone), then click Import again. The second Import click is the closing check: if the window really closed, the Player logs "no button to click: Import", and I also use that line as the done condition. A separate direct hook into the window's state would only reintroduce the hand-built wiring.

Because I can only see the log, each check becomes a log assertion. The preset click must not produce "no button to click: 背包/btn". The hat must be reported as "found 3D/character(Clone)/Hat (hidden)". The bag must be found with no suffix, and I anchor that with a multiline regex so a "(hidden)" suffix cannot slip through. For selection I can't read Selection.activeGameObject any more. Instead I rely on a side effect: selecting the character makes the properties panel ask for its animations, and it logs "Unable draw property charanim" because it has no drawer for them. That is an indirect check, and I will comment it as such. The timeline row must be found under VAEditor/…/TimelineGUI_Character(Clone), which I match with a regex.

Some checks are lost in this form. The "idle" CurrentMotion check and the assertion that the timeline's Ctrl is the placed character have no obvious log line, so they drop out unless the Player's find command reports more. The Player's find output format also matters: it should print the full path and append " (hidden)" for inactive objects, and whether it already does still needs a look. The Unity and UI usings, along with the static import of TimelineTests, are no longer needed. The summary comment should say the test runs from the start, through the Player.

The test has to pin down the whole user path: home page, then director, then the character button, the preset and Import. The results must be the hat hidden, the bag visible, the character selected, a timeline row under VAEditor, and a closed window.